Under Mono, the BCFix3CB form (and its sibling BC forms) misbehaves as an MDI child. Its dead load grid, filled on load, places the loaded rows after the new row and starts a record there. The form also saves on FormClosed, by which point Mono has already torn down the window and its grid rows. The dead load data should load cleanly and survive being saved on close.

On load, the form takes the project name from its caption and fills DeadLoad, Inelastic and Template with FillByProjectName. The DeadLoad grid keeps AllowUserToAddRows on throughout. Under Mono the grid inserts the filled rows after its new row and begins a record in it. I'll turn AllowUserToAddRows off for the DeadLoad fill only and turn it back on straight after, so users can still add rows. That is simpler than cleaning up a stray record later. The other fills are left alone, matching the sibling forms.

Saving is in a FormClosed handler that calls saveAll. Under Mono an MDI child's window and its grid rows are gone by then. Moving the handler to FormClosing runs saveAll while they still exist. I won't set e.Cancel, so every close still writes and nothing is cancelled from here. BCFix1, 2, 5 and 6 need the same two edits, and some need their own BindingContext. A test should add a dead load row, reopen the model, and check that the grid's RowCount is 2 and the value is preserved.